The point-state evaluation in PuntoService no longer matches the entity model. The `Estado` severity labels are now Normal, Alarma and Peligro, replacing Bien, Observacion and Alarma. The point's id is now read through `IdPunto` rather than `Punto`. As a result the service no longer builds, and the machine and data layers have already moved on.

Point evaluation should use the new labels with the same meaning as before. Every reading band, every fallback and every combination with analysis results must keep the severity it had. The word Alarma now names the middle level, not the highest, so this needs care.

Today `EvaluarPunto` works out a state and calls `UpdatePunto(P.Punto, E)` only when that state differs from the stored `P.Estado`. The three `EvaluarMedicion` overloads turn a reading into a band using strict `<` comparisons against the High and HighHigh limits.

For a current point the result is Bien, Observacion or Alarma, raised by `AnalisisService.EvaluarAnalisisDePunto`. A temperature point gets the same bands without consulting analyses. A vibration point requires every enabled magnitude to be under its limit, and with no reading it returns the analysis state alone. `GetHighEstado` picks the worse of two states by checking Alarma first, then Observacion, and otherwise returns Bien.

The cause is outside this file. The `Estado` enum now uses Normal, Alarma and Peligro, and `SinEstado` has become `NoDefinido`. The point entity exposes `IdPunto`. `PuntosData` already fills `item.IdPunto`, and `MaquinaService` already calls `PuntoService.EvaluarPunto(P.IdPunto)`. Every `P.Punto` and `CType(P, Punto).Punto` here has to become `IdPunto`, and every state literal has to be moved to the new names.

A plain search-and-replace is the trap. The name Alarma exists in both vocabularies but means different levels: the old top level becomes Peligro and the old middle level Observacion becomes Alarma. So I map by meaning: Bien becomes Normal, Observacion becomes Alarma, and Alarma becomes Peligro.

`GetHighEstado` needs the most care. If I only renamed Observacion, it would check Alarma first and never recognise Peligro at all, so a dangerous reading would collapse to Normal. It has to test Peligro first, then Alarma, then fall back to Normal.

I could compare the enum's numeric values instead. However, I would have to confirm their ordering, and `NoDefinido` must still count as Normal. Explicit checks keep that rule and keep this private copy matching the one in `MaquinaService`.

The edge behaviour should stay as it is:
- A current or temperature point with no reading returns Normal without consulting analyses.
- A vibration point with no reading returns whatever the analysis service gives, which may well be something other than the three bands.
- A reading exactly equal to a limit falls into the higher band, because the comparisons stay strict.
- A vibration point with no magnitude enabled passes the first condition and gets Normal combined with the analysis state.
- The write-only-on-change guard is untouched.

The XML comments and the inline comment describe these bands by name, so I reword them to match. That includes the example where 12 against limits 10 and 15 now gives Alarma. Outside this file, I still need to check how the new enum values map to what is stored in the `Estado` column. If the numbers shifted, existing rows would read back with a different meaning. Screens or reports that show or filter by state also probably need a look.

A test should pin the current bands at the boundaries using High 10 and HighHigh 15:
- 9 gives Normal.
- 10 and 12 give Alarma.
- 15 gives Peligro.

It should also confirm that an analysis in Peligro raises an otherwise Normal reading, and that a missing reading on a current point is Normal. For vibration, a single enabled magnitude at or above HighHigh should give Peligro even when the others are low. Evaluating a point twice with unchanged data should leave its stored state the same, as the result of a single evaluation.